Static singleton instances of views built on `Crl<T>` survive between runs in the editor host. The reset clears only a hard-coded list of view names. TPSView is about to become a `Crl<TPSView>` and would be missed, as would any later view. The reset should clear every such singleton with no list to keep current.

At present the reset goes through a fixed array of type names, from "BasicView" to "StoreView". It looks each one up in the `BootStrap` assembly, skips any name that does not resolve, and nulls the private static `ins` field on `Crl<vt>`. TPSView is moving off its own hand-rolled `ins` and `Ins` lookup and onto `Crl<TPSView>`. Unless someone also edits this array, its `ins` would stay stale. That is the real problem: the list can silently drift out of sync with the classes.

Instead I'll scan every type in the assembly. For each type whose direct base is a closed `Crl<>`, I null `ins` on that base type. I skip open generic types and types with no base. This covers only direct subclasses. A class deriving from a `Crl<T>` subclass probably shares its parent's `ins`, and the direct subclass is already handled. A test should check that `TPSView`'s `Crl` instance is null after the reset.